In the CYLAVAN species form there are two preview buttons, one for the TNT transfer table and one for the artcode table. Each has its own row-count up-down, but both previews take their row count from the TNT up-down, so changing the artcode up-down does nothing. Each preview should respect its own control. Separately, when the TNT transfer, the artcode transfer or the artcode temp adjustment fails, the user sees nothing and the error only reaches the log. Those failures should be shown to the user as well.

Right now `ShowDetails(string Table)` reads `numericUpDownCylavanArtenTransferVonTNT.Value` inside its body. Both `buttonCylavanArtenTransferVonTNTDetails_Click` and `buttonCylavanArtcode_Click` call it, so `numericUpDownCylavanArtcode` has no effect on the preview. A comment even admits this. The simplest fix is to have each click handler pass its own up-down value as an int `Top`, and drop the shared read. I could branch inside `ShowDetails` on the table name or on which button was clicked. But the method only receives the combo text, so that would couple it to the controls again. Passing the value in keeps the method independent of which button called it. The empty-text early return and the `Arten.DTN.TableContent(Table, Top)` call stay as they are. The second row-count query for the title is also untouched, so the title can still drift from the preview.

For the silent failures, the Arten DTN methods call `FormFunctions.SqlExecuteNonQuery(SQL, false)` for CYLAVAN_TransferTaxa, CYLAVAN_TransferInArtcode and CYLAVAN_AnpassungArtcodeTemp. Switching that second argument to true should surface the error. What exactly the flag does inside `SqlExecuteNonQuery` still needs a look. The surrounding try/catch stays in place for exceptions. The transfers still run on the UI thread, so the window still blocks. The form's comments about errors reaching the log without the user knowing, and the Arten comment saying the procedure's result is ignored, need rewording.

For testing, I would set the two up-downs to different values and check that each preview returns at most its own count. I would also force a procedure failure and confirm a message appears.